The `screen` block is supposed to describe what the player can actually see, but today it lists every label and every coloured sprite in the scene, including things that sit off the screen. Scripted checks therefore report world objects outside the view, and that noise hides real differences. I want a world thing to count only when its position is on the screen, for labels and for sprite groups alike. Sprite renderers should count even when they carry no sprite asset. The `sprites` lines must keep their current text and stay in a stable order.

Right now `Write` walks `EngineLoop.Objects`. A label is listed only when a camera exists, at the label's screen point. Sprite renderers, though, are grouped into a `SortedDictionary` keyed by the string "root name color hex", with no camera involved and no position check at all. A group also needs `sprite.sprite` to be non-null. When writing, the key is split back apart on the last " color " to produce "sprites NAME xN color HEX". So a ship parked far outside the view still bumps a sprite count. The `sprite.sprite` requirement probably drops renderers that have a colour but no sprite asset assigned, and the scene setup probably builds sprite children like that.

I'll project the object's position with `camera.WorldToScreenPoint` once, before deciding between label and sprite. I'll skip the object if the point falls below 0 or beyond `UnityEngine.Screen.width`/`height`. Points exactly on an edge still count. If there is no camera, or the object has neither a label nor a sprite renderer, it is skipped. This means sprite groups now also need a camera, where before they did not. Labels keep their rule that the colour comes from the sprite when one exists, otherwise from the label. In the sprite branch the renderer is guaranteed non-null, so only the alpha check remains, and I drop the `sprite.sprite` test.

I'll key the groups by a (name, color) tuple instead of a joined string. That avoids rebuilding and re-splitting text. To keep the output deterministic, I'll order by name and then by colour, both with ordinal comparison, and write the same "sprites NAME xN color HEX" format. This should match the old ordering for ordinary names. A name containing characters that sort below a space could probably shift slightly.

Tests should pin several cases: an off-screen label and sprite are omitted, an on-screen one is kept, and a position exactly at 0 or at the screen width is included. A sprite renderer with no sprite asset but alpha above zero is counted. Fully transparent renderers stay out. Group lines come out sorted by name, then colour. Scripts that relied on off-screen objects appearing probably need their expected output updated.